In the journal entry import, the local variable that holds the header exchange rate is named `totalDebits`. It has nothing to do with total debits, and the code sits right next to a real `debits` accumulator and a "totaldebits" element case, so the name misleads anyone reading it. There is even a comment apologising for it. I want the variable to say what it holds, with the parsing, the fallback lookup and the foreign-to-home conversion behaving exactly as they do now. Readers should be able to tell the rate from the totals at a glance.

Today `totalDebits` starts at 1, so an entry with no exchangerate element converts at a rate of 1. When the exchangerate element is present, it is filled by `decimal.TryParse`. Non-numeric text throws "Exchange Rate is not a valid number.", and blank text falls back to `Common.GetExchangeRate` using CurrencyCode and DocumentDate. In the foreign-currency branch the value becomes `journalEntry.ExchangeRate`, and it multiplies `debits` and `credits` to produce TotalDebits and TotalCredits. TotalDebitsF and TotalCreditsF stay as the raw foreign amounts. So the variable is a rate in every use. The only problem is the name, and the current comment has to open with "Despite its name" to cover for it.

I'll rename it to `exchangeRate` everywhere it appears: the declaration, the `out` argument, the lookup assignment, and the three uses at the end. I'll also trim the comment so it no longer apologises. Moving the rate onto `journalEntry` earlier would be a bigger change than this needs, so I'm not doing that. I also won't touch the ordering quirk, where the fallback lookup only sees CurrencyCode and DocumentDate if those elements come before exchangerate in the node. The existing comment already notes that dependency. The related import that has the misnamed `discountBalection` is being renamed to `lineAmountExcess` in the same spirit. I need to check that no later code in this method, outside the parts I'm editing, still refers to `totalDebits` as a local.

Behaviour shouldn't move at all. A test should pin down that a missing exchangerate element gives rate 1. It should also check that "1.5" with debits of 100 gives TotalDebits 150 and TotalDebitsF 100, and that blank text triggers the lookup.